Legendary and ultimate cards are supposed to level up by sacrificing other cards, but the game client has no way to ask the server to do this. The upgrade dialog needs one call that sends the card and the chosen materials, then reports whether the server accepted the sacrifice.

The server handler already wraps card requests. UpgradeCard, for example, builds a JSONObject, gets the server's answer, and passes it through Answer before invoking the callback with a result. CardStorage.Instance has an OnCardSacrifice entry point, but nothing on the client side calls it, so the upgrade dialog cannot sacrifice a card. I am adding a SacrificeCard(cardId, materials, callback) method that follows the same pattern. It sends "cardId" plus a "sacrificedCardIds" array built from whatever enumerable it is given, so the dialog can pass a single id today and several later.

The answer apparently carries no explicit success flag, so I judge success by comparison. Before the call I snapshot CardStorage.Instance.GenerateJsonArray() as a string. After the call I compare it with the answer's "cards" array, and any difference counts as taken. This relies on both serializations using the same ordering and format, which I should check. A rejected request, such as an unowned material, should leave the cards unchanged and yield false. Tests should cover both outcomes and confirm that the callback fires only after Answer has applied the state.